The SwipeInput class description and the explanation of minSwipeDistance are written as plain comments, so they don't appear in IDE tooltips or generated API documentation. Anyone using the component from other scripts has to open the source to understand it. These descriptions should appear in that tooling.

Right now the file opens with a line comment above the using directives that describes SwipeInput: it detects horizontal and vertical mouse swipes and reports them through onSwipe. That comment sits at the top of the file, apart from the class. The public field minSwipeDistance has an ordinary line comment saying it is the minimum travel in pixels for a press-drag-release to count as a swipe. The compiler and IDE don't attach either comment to a symbol, so IntelliSense and doc generators never show them.

I'll turn both into XML doc comments with summary tags. The class summary goes directly above SwipeInput, and the field summary goes above minSwipeDistance. I'm keeping the wording the same because it is already accurate. Behaviour doesn't change, so there is nothing for a test to check. Other public members such as onSwipe, SwipeAction and SwipeDirection probably deserve the same treatment, and I still need to look at them.